When collections are compared source by source, the Template and TemplateWOW64 sources always come out empty, even when templates are loaded, because only the per-source zone settings are consulted. Template settings should appear in the comparison like any other source. I also want a new window that compares several single settings lists side by side, with conflicting and missing values marked.

Right now the collection comparison asks `m_collection.m_ZoneSettings.ContainsKey(source)` and then indexes that dictionary. The templates are kept apart in `m_TemplateSettings` and `m_TemplateWow64Settings`, so those two sources are never found and their rows stay blank. I could add template entries to `m_ZoneSettings`, but other code probably depends on that dictionary holding only real sources. A lookup on the collection, `SourceSettings(eSource)`, is cleaner. It returns the template field for the two template sources and uses `TryGetValue` for the rest, giving null when a source isn't loaded. This probably works because `ZoneSettings` derives from `SettingsCollection`. The comparer's three accesses then go through this lookup, with a null check where `ContainsKey` was.

The new side-by-side form needs a common interface for its row comparers, with `HasConflictingValues` and `HasNull`, so that platform text rows and UrlAction rows can share one colouring routine. I'll declare that interface beside the enums. The enum aliases (`NoZoneOverride`, `RegistryEdits`, `e_null`) go after the member they repeat, because member names are element names in saved files and the original member has to keep its name. A test should check that template sources now yield their settings, that an unloaded source yields null, and that the enum names still round-trip in saved files.